The person record form still builds its lookup queries by pasting values straight into the SQL text. This covers loading the person, their contacts, their addresses, the Belfiore lookup for the birthplace, and the check that stops deleting a person linked to a supplier or correspondent. The sibling forms are moving to passing values as query parameters, and this form should do the same. The query text should stay fixed and the values should travel separately, so that quoting and formatting no longer depend on hand-built strings. What the form shows and how it behaves should not change.

Today every read in this form calls `_dataInterface.returnData` with a where clause assembled by concatenation. There are four lookups on the person id: "IdAnagrafica = " + mIdAnagrafica on AnagraficaPersona, "IdAnagraficaCnt = " on Contatti, "IdAnagraficaPersona = " on FornitoriCorrispondenti in the delete guard, and "IdAnagrafica = " on Indirizzi when `caricaIndirizzi` fills the grid. The Belfiore lookup after reading the fiscal code data is different. It runs `utilitiesSupport.normalize(dati.belfiore, "stringID")`, which quotes the code into the text. Correctness therefore rests on whatever `normalize` does and on mIdAnagrafica always being a clean value.

The other forms now pass a `Dictionary<string, object>` as an extra argument to `returnData` and write named placeholders in the where clause. They use `utilitiesSupport.valoreParametro` where `normalize` used to produce a literal. I'll follow the same pattern here so the data access stays uniform. The overload with the dictionary, and how it binds values, is being dealt with outside this form. I still want a look at how it handles a null dictionary, since one of the other forms passes null through an optional argument.

Four of the five queries filter on the same person id. Rather than repeat an inline dictionary four times, I'll add a small private helper that returns a fresh dictionary holding `@IdAnagrafica` mapped to mIdAnagrafica. The contacts query filters on IdAnagraficaCnt and the supplier check on IdAnagraficaPersona, but both can reuse the `@IdAnagrafica` placeholder because the placeholder name doesn't have to match the column. Building a new dictionary per call avoids any chance of the data layer keeping or changing a shared instance. The Belfiore lookup is a one-off, so it gets an inline dictionary with `@Catastale`, filled via `valoreParametro(dati.belfiore, "stringID")` to match what the search form does for its string filters.

One thing to watch is the type of mIdAnagrafica. It is assigned from the constructor-style `idAnagrafica` argument, and its declaration doesn't settle whether it's an int or a string here. If it is a string, the parameter is probably sent as text against an integer column. SQL Server would likely convert it implicitly, but I should check the declaration, and I'll mirror the supplier form's `valoreParametro(..., "int32ID")` if needed. For Belfiore, an empty or missing code should simply match no row, and the existing Rows.Count guard already leaves the birthplace fields alone in that case. The order-by argument "Progressivo" for addresses is a column name, not a value, so it stays as text.

Beyond these queries, the rest of the form still needs a look. The save and delete statements, and anything in the address add/remove handlers, may also concatenate values and should be brought in line if so. `System.Collections.Generic` has to be imported for the dictionary type.

To test this, I'd open an existing person and confirm the header fields, email and PEC, and the ordered address grid match the database. I'd also try deleting a person linked in FornitoriCorrispondenti and confirm the warning still blocks it, while an unlinked person can still be removed. Finally, I'd load fiscal code data whose Belfiore code resolves, and one whose code doesn't, checking that comune and provincia are filled or left untouched accordingly.